The `PivotAxisIndex` members that name the column and row axes are spelled differently across the `AdomdPivotTable` partial class files. This file uses one pair of names, and its sibling files use several others. The enumeration is being moved to one consistent naming for its column, row and filter members, and every caller has to follow so the project compiles again. In this file that covers the filter-entry logic, the calculated-member lookup and the index lookup. The column and row cases must behave exactly as they do now, with only the member names changing.

In this file, the logic branches on `mvarOrgAxisIndex` in several `Select Case` blocks. When the value is not `NoneIndex`, the column branch checks `Result.Axes` and needs more than one member on axis 0 before it offers the column filter entry. The row branch needs at least one member on axis 1. A later block looks up `mvarParserHierarchy` by `mvarParentHierarchy.Name`: `NoneIndex` and the column case use `mvarParserBuilder.Columns`, and the row case uses `mvarParserBuilder.Rows`. From there it fills `mvarCalcMembers`. The index block resets `mvarLngIndex` to -1 and then applies the axis count and member count checks per axis. All of this refers to the column and row members as `ColumnIndex` and `RowIndex`.

The enumeration is settling on `AxisIndexColumn` and `AxisIndexRow`, with `AxisIndexFilter` for the filter axis. The sibling files are moving to the same names from `AxisColumns`, `AxisRows`, `AxisColumn` and `Filter`. Once the old names are gone, the references here no longer compile. I could keep the old names as aliases in the enumeration. That would leave the same axis reachable under several names, which is the inconsistency this cleanup is meant to remove. So I rename the references at their use sites instead.

I change only the column and row cases. `NoneIndex` stays as it is in the guard and in the combined `NoneIndex, AxisIndexColumn` case. Its naming still needs a look against the enumeration, but that is not part of this step. Some sibling files still use names such as `AxisRow`, `Columns`, `None` and `Slicer`. Whether those survive in the enumeration also needs checking separately. Here the only risk is choosing the wrong member. `ColumnIndex` must become `AxisIndexColumn` and `RowIndex` must become `AxisIndexRow`, or the filter logic and the lookup logic would quietly use the other axis. The underlying numeric values probably stay the same, so saved or serialized axis values should still match. I should confirm that in the enumeration itself.

A test should pin down that a column-origin selection still yields the column filter entry only when axis 0 has more than one member. A row-origin selection should yield the row filter entry when axis 1 has any member. The calculated members should still come from `Columns` for the none and column cases and from `Rows` for the row case. The index logic should still return -1 when the member conditions fail.